Several local variables in the level window's red-dot and star-counting checks have names that say the wrong thing. The pref key for a level's stars is called `star`. The gold balance read from key 50001 is called `starCount`, which is the same name the star tally uses elsewhere in the class. A military level is called `datalock`. A weighted shortfall of upgrade materials is called `ownRatio`. Anyone reading these checks is misled about what each value holds. The names should describe their contents, and behaviour should not change at all.

The star loop builds a PlayerPrefs key, either the level number in normal mode or 2000 plus the level in hard mode, and stores it in `star`. The pref read under that key is added into the running `starCount`, so the name hides that it is only a key. In the shop check, the number read from key 50001 is compared with `goldCount`, and the surrounding comment calls it the balance. Yet it is named `starCount`, which collides in meaning with the star tally accumulated in the star loop. In the unlock switch, type 2 reads `conditions[1] + "level"` with a default of 1, and the comment ties this to the military check, but the variable is called `datalock`. In the research check, `ownRatio` builds up `(required - owned)` times an exchange ratio and is tested with `<= 0`. It is a weighted shortfall, not a ratio of what the player owns.

I am only renaming: `starKey`, `ownGold`, `militaryLevel`, `shortfall`. Each is a local declared and used inside one block, so renaming it cannot reach other code or serialized state. I am not touching the PlayerPrefs key strings, the 2000 offset, the 50001 constant, the defaults or any comparison operator. Pulling 50001 into a named constant is tempting, but it appears in more than one place and mixes a key with an arithmetic offset into StuffExchange. That belongs in its own change.

The one risk is scoping. `starCount` at the top of the method is a real accumulator. I have to make sure the shop check's local did not shadow an outer variable that something else read afterwards, and that `ownGold` does not clash with any other name in that method. A C# compiler would reject a true clash, so a clean build is the main check. `shortfall` must replace every use inside the research loop, including the final `<= 0` test.

There is no behaviour to pin down beyond equivalence. A quick test would set prefs for a hard-mode level's stars, a gold balance exactly equal to `goldCount`, and a military level equal to the threshold. It would then confirm the red-dot results and the star total are unchanged, with the equality cases returning true.